When I import 仕入先 or 出荷先 data from a CSV file, the rows are added on top of whatever this terminal's work table already holds. Rows from an earlier import still show up in the check list and get carried into the update. The Excel imports already start from an empty table. The CSV imports should behave the same way, so the list shows only what came from the file just read. A missing file should still leave the table as it was.

The Excel import for 出荷先 empties Temp出荷先 plus the three-digit terminal number before it starts Excel, and stops if that fails. The CSV import that follows it only checks that the file exists and then inserts rows, and its own comment admits that rows are added to whatever is already there. The 仕入先 CSV import near the top of the file, probably CsvImportSii, has the same gap for Temp仕入先. A user who imports twice, or switches from an Excel import to a CSV import, sees stale rows mixed in. Nothing in these two functions resets the table first.

I will put the clear inside each CSV function, as the Excel path does, and not in the callers. I place it right after the file-exists check, so a mistyped path still returns False without wiping the previous rows, and before the TextFieldParser opens. A negative result from QueryDbByCmdExecute gets the same 入力用テーブル削除 message and return False that the Excel path uses. I will also write the existing Excel delete as DELETE FROM, the fuller form, so all the clears read alike. The stale comment on the 出荷先 CSV function has to go.

One edge case remains: if parsing fails partway, the table is now left holding only the rows read so far, not older data. The same clear-first pattern applies to the 担当者, カテゴリ, 物品, 棚番 and 在庫 CSV imports elsewhere in the form. A test should import two different CSV files in a row and expect only the second file's rows. It should also check that a missing file leaves existing rows alone, and that a failed delete returns False with the message.